The test base class cannot drive the scores screen. Those tests need a few things the base class lacks. A subclass must be able to stop its own local scores server when a test ends. A test must be able to wait, with a time limit, while the game talks to the network. A test must also be able to check drawn labels whose text runs over several lines.

Today the abstract Game base class has a non-virtual Dispose. It asserts that Host.Errors is empty and deletes the prefs file. A subclass that starts a server therefore has no clean way to shut it down before that cleanup runs. I am making Dispose virtual so a scores test can override it, dispose its server, and then call base.Dispose. Hiding the method with `new` would be the wrong fix, because xUnit disposes through IDisposable.

The scores screen fetches and posts over HTTP. A fixed Host.Run(n) would be flaky. I am adding RunUntil, which loops Host.Run with a short sleep until a condition holds and fails with "timed out" after ten seconds, so a hung request never stalls the suite. Drew compares trimmed whole text, so it cannot find a label like the best-place line when more text follows it on later lines. I am extending it to also match text that starts with the label plus a newline. This keeps exact matches working and avoids false matches on plain prefixes. The tests should pin down posting, ranking, paging and the loading state.